AI boats that fall behind in a race are meant to be sped up a little from their own stats, then returned to exactly those stats once they are level or ahead. Today that does not hold. With the current stat system, an AI facing a level 1 or 2 player can come back at its un-eased speed and acceleration rather than the eased values it started with. With the old stat system, where an AI takes the player's boat's stats, the reference values are probably never set at all. Races should also be testable under the old stat system.

In Boat_Controller, the new-stat path computes maxBoatSpd, boatAccel and boatTurnRate from the level difference and boatSkill. It records baseBoatAccel and baseBoatSpeed at that point, before the PlayerInfo.Level < 3 block eases maxBoatSpd by 0.90. So the base misses the easing. The old-stat branch probably never writes the base at all. It also looks like rubberBanding multiplies the base by the skill again, which would count the skill twice. I should confirm that against rubberBanding. I'll record the base once, after both branches and the easing, as boatAccel / boatSkill and maxBoatSpd / boatSkill. That covers both stat systems. Putting it inside each branch would repeat the code and make it easy to miss the easing again. A boatSkill of zero would break the division, so I need to check that it can never be zero.

The race harness can't build old-stat boats yet. RaceScene.Register takes only the level and lap count, and BoatPrefab builds a Boat_Controller with default settings. I'll thread a flag with a default of false from Register through Build into BoatPrefab, and set OLD_STAT_SYSTEM on the prefab's controller. Existing callers keep their current behaviour. RaceTests.StartRace needs matching optional parameters, plus a way to set PlayerInfo.CurrentBoatIndex so the AI gets a known boat under the old system.

The test should be a theory over both stat systems, at a level 1 player, and should look at one AI boat. First it pins the AI's starting speed: under old stats, the player's boat's cap times 0.8; under new stats, the lerped value with the skill and the 0.9 easing applied. Then it moves the player one gate ahead and the AI one gate behind. The AI's maxBoatSpd and boatAccel should both rise by about 6–7%. Finally it moves the AI level and then ahead. Both values should return to their starting figures, which is exactly where the old base went wrong.